Cached launcher art file names end in a version suffix that is hard-coded as 5. When the launcher art version is bumped, stale cached images keep being reused unless someone also remembers to edit this spot. The cache name should follow the art version automatically.

Right now `LauncherArtPiece.CacheName` builds names of the form game prefix ("tsl" or "k1"), then `ResRef`, then `LauncherPaths.FolderKey(folder)`, then a suffix written as `v{5}.png`. That literal 5 sits inside an interpolation hole, which makes it look like a value but it never varies. The doc comment even warns that changing the suffix invalidates every cached file. So the suffix is really a cache-busting key, and it is tied to nothing. I want it to read `LauncherArt.Version` so there is one place to bump when the rendering changes.

I could keep a separate cache-version constant on the record. But that recreates the same two-places-to-edit problem. Using the existing art version is simpler and matches the intent. The file name format stays the same apart from the number. If `LauncherArt.Version` is currently 5, existing caches stay valid, and I still need to check that. I'll also update the doc comment so it no longer says the suffix is fixed. A test should assert that `CacheName` contains `-v` followed by `LauncherArt.Version` and otherwise keeps the prefix, `ResRef` and folder-key layout.